Under Brazilian regional settings the automatic circuit dialog starts new circuits with a phase, neutral and ground section of "2.5", written with a dot. Brazilian users type sections with a comma, like "1,5". So the row the drawing script gets back mixes the two formats: sections the user typed use commas, and any section left at its default uses a dot. The defaults should appear in the user's own number format, so that default and typed sections reach the script in the same form. This should be covered by a test that runs under Brazilian settings.

When a circuit is not yet in the temporary table, the code in LibraryCad adds a new row with zero phase, neutral and ground conductors. It also stores the three sections (SecaoFase, SecaoNeutro, SecaoTerra) as the literal string "2.5". The dialog shows those strings in GridRegister, and the user edits them there. Whatever is in the cells is then sent back to the Lisp as the quoted list that CircuitoAuto_CreatePathTree returns. The existing test checks that list under the default culture, and there the ground section comes back as "2.5".

The problem is that the literal ignores the culture. A Brazilian user who types 1,5 into the neutral column gets "1,5" back, but a column left alone gets "2.5". Whatever reads these values later, such as the drawing script or any numeric conversion on the .NET side, probably parses with the current culture. Under pt-BR, "2.5" would then be misread, probably as 25 or as an error, while "2,5" would parse correctly. The fix is to produce the default from the number 2.5 in the current culture. CStr(2.5) does this. It gives "2.5" under English or invariant settings, so the existing assertion for ("C1" "2" "2.5" "0" "2.5" "1" "2.5" "060001") still holds, and it gives "2,5" under Brazilian settings.

I could instead make the column numeric, or force the invariant culture everywhere and convert what the user types. Either would change how the grid edits values and how the Lisp side receives them, and the typed values already travel in the user's format. Matching the default to that format is the smallest change that makes the row consistent. The catalogue default conductor, My.Settings.CircAuto_DefaultCondutor, is a code and not a number, so it stays as it is.

For the test, I want the same scenario as the existing one: panel Q feeding S1 through conduit G1, S1 feeding S2 through G2, all on circuit C1, mapped by CircuitoAuto_CreateTree and then traced with CircuitoAuto_CreatePathTree. Only the dialog step should differ. So I'll move the drawing setup, the Driver wiring and the Lisp calls into a shared function. It takes the dialog step as an Action(Of Form), asserts that no messages appeared, and returns the script's output. The existing fact then just passes its step: it checks the grid, the conductor default and the cboFase items, sets cboTerra and clicks btnSave. Its file and output assertions stay as they are.

The new test class inherits BrazilianCulture so the run happens under pt-BR, and it sits in the same "Plugin" collection so it does not run in parallel with the other plugin tests. In the dialog step it types "4" for the phase section and "1,5" for the neutral section, leaves the ground section at its default, and saves. The expected output is ("C1" "2" "4" "0" "1,5" "1" "2,5" "060001"). This checks that the typed values come back unchanged and that the untouched default now comes back as "2,5". The "2" phases and "1" ground here are probably the dialog's own defaults, since this step never touches cboFase or cboTerra. That is worth confirming.

Edge cases: whole numbers like "4" have no separator, so they are the same in both cultures. Only the fractional default shows the bug. I should also check whether anything downstream parses these sections with the invariant culture. If something does, "2,5" would break it, and that code would need to change as well.